The RTA460 listener setup keeps the host entry for this machine in a local called `heserver`. That name is unclear: the value is not a server. It is the resolved host entry of the local machine, and its address list is searched for the interface to bind on. Please rename it so it says what it holds. Behaviour must stay exactly the same. This matches the wider cleanup of unclear local names in the module.

Today the method resolves `Dns.GetHostName()` through `Dns.GetHostEntry` and stores the result in `heserver`. It prints the host name and every entry of `AddressList`. It then loops over the addresses again and splits each one on '.' to decide whether it is valid for this unit. For a matching index it builds an `IPEndPoint` on port 9897 from `AddressList[ic]` and creates the TCP listener socket. The only problem is the name. "heserver" is cryptic and suggests a remote server, when the value is the local `IPHostEntry`. I'll call it `ipHost`, which matches its type and follows how the other files are dropping names like `tempWC`, `iTemp_1` and `RemoveMe` for descriptive ones.

This is a pure local rename. The loop bounds, the split and validation logic, the port and the debug strings all stay as they are, and only the identifier changes. Every use sits inside this one method: the host name print, both loops over `AddressList.Length`, the `ToString()` in the validation loop and the endpoint constructor. The compiler will catch any use I miss, so nothing outside the method needs to change. I won't touch the odd names nearby, such as `sAdress` and `delimiterChars1`, to keep the change narrow. No new test is needed. The existing behaviour should hold: the same endpoint is chosen and the listener binds on the same address and port as before.